The automation dump of quest objects no longer builds. Quest objects have been reworked, and the fields it reads for the quest id and the prefab are gone or renamed. The dump should report the same quest, objective, position and prefab data as before, so automated checks of quest world objects keep working.

The automation endpoint serialises each entry of ValheimMMO.Quests.QuestObjects.Objects into an anonymous object. It reads o.Quest for the quest key and o.MineralPrefab for the prefab. The quest object type is being generalised. It now carries a QuestId string, which matches how the quest code keys used spots as questId/index/spot. Its prefab field is called Prefab because it is no longer specific to minerals. So both reads have to follow the new member names or the file fails to compile.

I keep the JSON keys "quest" and "prefab" unchanged so existing consumers of the dump don't break. Only the source members change. Every other field in the projection stays as it is. A test should pin down that the dump still emits the quest id string and the prefab name for a spawned objective. It should also cover an objective of a non-mineral kind, where the prefab value is probably empty or a different prefab. Other callers of the old members probably need the same rename, which I still need to check.